Every view registered for theming is kept forever in the static Themed list, so screens that have been dismissed are never freed. Re-applying the theme also keeps restyling those dead screens. The theme registry should not keep views alive. Views whose screens have gone should drop out of later theme applications.

Right now ThemableView holds its UIView in a strong readonly field and adds itself to the static Themed list in its constructor. Nothing ever takes an entry out of that list. So the list pins every themed view, its subviews and probably its controller for the life of the app, and each call to Apply walks all of them. The fix I want is for the registry to observe views without owning them. A dismissed screen can then be collected as soon as its own owners let it go.

I'll hold the view through a WeakReference<UIView>. The entry's Apply resolves the target first and returns early if the view is gone. I'll add an internal Alive check. The static Apply will call Themed.RemoveAll on dead entries before it iterates, so the list doesn't grow without bound. The other option was an explicit unregister call from every screen. That depends on each caller remembering to make it, so I'd rather not.

A view can die between the prune and the loop. The early return in the entry's Apply covers that case. One catch is that the ThemableView wrapper is still kept alive by the list. Callers who set Style or SubviewStyles on it still reach it through Themed, so that works. A test should style a view, drop all references to it, force a collection, and check that Apply removes the entry and doesn't throw. A second test should check that a view that is still referenced gets restyled.